The main menu's level grid lays its cells out with only a cell size and spacing, so how many rows it forms depends on the grid's size rather than the intended fixed rows that scroll sideways. The grid should always have exactly three rows. Separately, the static holding the menu lion's skeleton has an unclear name and should be renamed for readability.

Right now BuildCanvas creates a GridLayoutGroup for the scrolling grid and sets only cellSize (100 by 100) and spacing (20 by 15). With no constraint, Unity's flexible layout decides rows and columns from the available rect. The Scrollbar that drives OnValueChanged on the menu probably expects a fixed number of rows. Setting constraint to FixedRowCount with constraintCount of 3 pins the shape. I pick a row constraint over FixedColumnCount because the grid is meant to grow along the scrolling axis, not across it. A test should build the scene and check that the cell positions form three rows at the given spacing, whatever the child count.

The field MenuLionIdle holds the SkeletonAnimation on the MenuLion object. The name reads like an animation state and breaks the lower-camel style of the other statics, such as menu. I rename it to menuLion. The partial class's other file sets AnimationName to "Standing_Left_Pose_Idle" at the end of scene setup, so that reference has to change in the same step, or the build breaks.